The banner-creation test only checks fully centered placement, so nothing confirms that a single-axis placement such as vertical-only centering reaches the native layer as the correct placement value. The test should cover that case so a wrong value would make it fail.

The test creates four banners and checks the logged native `createBanner` calls. Each call carries a placement value: 51 for `TopLeft`, 17 for `Center`, 119 for `Fill` and 85 for `Bottom | Right`. These look like gravity-style bit flags with separate horizontal and vertical bits. `Center` sets both centering bits, so the test never proves that the vertical bit alone maps correctly. If `CenterVertical` were mapped wrongly, or treated the same as full centering, nothing here would catch it.

I'll change the second call to `BannerPlacement.CenterVertical` and expect 16 instead of 17, keeping the `LargeBanner` size and its 300 by 100 dimensions. The other three calls already cover a corner, the fill case and a combined flag, so they stay as they are. I need to make sure `CenterVertical` is a real member of `BannerPlacement`. I should also check whether another test still exercises `Center`, and add one if not, so that case keeps its coverage.